The HTML-to-PDF conversion breaks in several places. It crashes when an `<img>` tag has no width or height attribute. A pattern meant to recognise four-digit bracket markers such as 【1234】 is malformed, so that check fails. Markers like 【第12項】, which have a two-digit item number, are reported as invalid. Decompressed image data can come out cut short. An image stays locked on disk after it has been resized. A representative-image name can also be left over from the previous image when the next file is missing. All of this should work reliably, because real documents hit every one of these cases.

I start with the img loop. It reads `img.Attributes["width"].Value` directly, so an image without that attribute throws before the existing null or empty check on `.Value` is even reached. The fix is to test the attribute node itself for null first and let the current check short-circuit behind it. Height gets the same guard, so a missing attribute gives an empty `wi`/`he` fragment. In the same loop, `imgname` seems to carry over between iterations, and it is only set inside the `File.Exists(src)` branch. If an image file is missing, the name from the previous image is probably reused. Clearing `imgname` just before that check stops this.

Next, the bracket validation. The pattern `【([0-9]{4}】$` has an unclosed group. I expect that to throw when `Regex.Match` builds the pattern. Closing the group after `{4}` gives the intended four-digit match. In the later list of allowed markers, `【第\d項】` accepts only one digit, so item 10 and above end up in `tmpValidList` as invalid. Changing it to `\d+` fixes that. I am leaving the character class `[表|化|數|圖]` alone. It also matches a literal `|`, which is harmless here, and changing it is outside this task.

In the decompression routine, the loop runs `while (readLength == 2048)`. That assumes every read fills the buffer except the last one, but `Stream.Read` can legally return fewer bytes before the end of the stream, so the output is truncated. Looping `while (readLength > 0)` reads until the end of the stream. The final read returns zero and writes zero bytes, which does no harm. I also need to confirm that the buffer is the 2048 the old condition assumed. It no longer matters for correctness.

In the resize routine, the source `img` is drawn into `newImg` but never disposed. With GDI+, that keeps the source file locked, and the code later saves to `pPath`. If `pPath` is the same file, or someone deletes it later, the call fails. Disposing `img` right after the `Graphics` block and before `newImg.Save` releases it.

Tests should cover these cases:
- an `<img>` with no width or height attribute converts without an exception;
- 【1234】 and 【第12項】 are not flagged as invalid;
- a compressed payload whose reads come back short is fully restored;
- a resize that overwrites its own source succeeds;
- a missing image file does not inherit the previous image's name.